Several places read menu strings such as Exercise, New, Assessment and Calendar by casting the strings object to IMenuAMSStrings. If the injected strings implementation does not also implement that interface, these lines throw InvalidCastException at runtime. These strings should be reachable directly from the strings type everyone already holds, without any cast.

Right now ExerciseText and ExerciseLinkText in this helper do ((IMenuAMSStrings)_amsStrings).Exercise. ExerciseLinkText mixes that cast with _amsStrings.Link, which it reads directly. The same pattern appears elsewhere: NewText in a view model, the "tblTest" entity name (which already carries a comment warning about the InvalidCastException), and the Calendar word in the "no items found" alert. The cause is that those members live only on the menu interface, so every caller has to assume the concrete object implements both.

I'd rather make Exercise, New, Assessment and Calendar reachable through the main strings type, probably by having it extend IMenuAMSStrings or by declaring the members there. Then I drop each cast. That beats adding `as` checks with fallbacks, which would hide missing translations. I still need to search the project for any remaining IMenuAMSStrings casts and update every strings implementation and mock. A test should use a strings stub that implements only the main interface and check that ExerciseText, ExerciseLinkText and the entity-name lookup return values without throwing.